Page Up/Page Down scrolling on forms with an UltraTextEditor focused should work whenever either scrollbar is visible. Today it asks GetScrollState about two flags at once, a method meant for one flag, so this case may be missed. The check should be unambiguous and consistent across all forms.

The key handler leaves early unless GetScrollState passes and the focused control's parent type name ends with "UltraTextEditor". It then shifts AutoScrollPosition by 50 pixels, negating the value it reads back. The scroll check passes ScrollStateHScrollVisible | ScrollStateVScrollVisible as one argument. GetScrollState is described as testing a single flag. The combined mask probably works today only if the method masks with any-bit-set logic, and the code never says whether it means "either" or "both". The comment in one other form describes the intent as either scrollbar. So I'll ask about each flag separately and join the answers with ||. The early-return form here needs the negation to wrap the whole disjunction. I'm not adding a helper, because every form copies the same inline check.

The same pattern appears in many other forms and needs the same edit. One form joins its checks with a non-short-circuit &, and another compares against == true; both still hold with the new grouping. The ActiveControl.Parent access stays as it is. Tests should cover four cases: only vertical visible, only horizontal visible, both visible, and neither visible. With a scrollbar visible, Page Down from a reported Y of -100 should land at 150. With neither visible, nothing should happen.